When the export options to remove connect and disconnect messages are enabled, many server chat messages announcing that a player connected or disconnected stay in the exported demo. This happens especially for short messages and for messages whose last word is wrapped in quotes. These notices should be stripped reliably whenever the options are on.

The current check splits the server chat command on whitespace. It only treats the message as a connect notice if the number of parts is greater than the length of the string "connecte", and the last part must equal "connected" exactly, ignoring case. That length guard compares a word count against a character count, so a message needs more than eight tokens (more than eleven for "disconnecte") before it can match. A typical "Player connected" line never does. The last token also often carries a trailing quote, so the equality fails even when the count would pass.

I'll change the guard to require more than one part, meaning some text before the keyword. I'll also trim double quotes from the last token before comparing it. I'd rather not loosen this to EndsWith or Contains, because that could start dropping ordinary chat that merely mentions the word. The identical logic in the other decoder file needs the same fix. Tests should cover a short quoted and an unquoted connect line, the disconnect equivalents, a bare single-word "connected", and a line where the keyword is not the last word. The last two must not be removed.